In the three importers, currency forcing is decided separately for every line. When one line takes its purchase or sale price from the catalogue, the following lines of the same import can still get the store's currency applied. The result is an import that mixes catalogue-priced lines with currency-forced lines. Once a catalogue price has been used, currency forcing should stay off for the rest of the import, the same way in all three importers.

Today each line starts with a local copy, ForcerMonnaiesLigne, taken from _ForcerMonnaies. That copy is set to false when the PA, PA_Reel or Pv field is active and a value comes from the catalogue. If the copy is still true, the line goes through RetourMonnaiesMagasin and the store currency is applied. The field itself never changes, so the next line starts again from the original setting. I want the decision to carry across lines. The simplest way is to drop the local copy, clear _ForcerMonnaies at those same points, and test the field before calling RetourMonnaiesMagasin. I could keep the local variable and also write it back to the field. That would leave two flags meaning the same thing, so I prefer the single field.

This makes the result depend on order. Lines processed before the first catalogue-priced line still get forced, and only the lines after it are affected. That is probably acceptable, but worth noting. Because the field now changes, I still need to check where _ForcerMonnaies is set. If an importer instance is reused for several imports and the field is not reset, forcing would stay off for the next import too. The same edit has to go into the other two importers so they behave alike. A test should import a line that has a catalogue price followed by one that does not, and check that the second line is not currency-forced. It should also check that a fresh import starts with the configured value.